The tutorial view logic is hard to read because its null guards compare fields against a null that is explicitly cast to a Unity type, for example `_presentDescriptionPanel != (GameObject)null`. Related views have the same noise: casts on `null`, on textures, and on plain numeric literals. The casts add nothing, and they make readers wonder whether something subtle is intended. I want these comparisons written in the ordinary form across the tutorial code while keeping behaviour identical. Panels should still show and hide as before, and the dungeon list and map character should still move to the Ignore Raycast layer.

Right now every guard in this class except the one on `_itemDescriptionPanel` compares a field such as `_dungeonSelect`, `_mapCharactor`, `_presentDescriptionPanel` or `_questDescriptionPanel` against `(GameObject)null` before calling `SetActive` or `Helper.LayerManager.SetAllLayerChange`. These fields are used through `.transform` and `SetActive`, so they are probably typed as `GameObject`. In that case, comparing them with a bare `null` resolves to the same `UnityEngine.Object` equality operator as the cast version does. That means the check still treats a destroyed object as null, which is the edge case I care about most. The cast is redundant and only makes the guard look unusual.

I'll drop the casts in place and leave the conditions and bodies alone. I'm not going to switch to `?.` or `is null`. Those skip Unity's overloaded equality, so they would change how a destroyed but still-referenced object is handled. The point here is readability with no change in meaning. The same cleanup fits the sibling views. There, `_longTapSetting` is compared with `(Transform)null` and `_fingerGestures` with `(GameObject)null`. A texture is assigned to `UITexture.mainTexture` through `(Texture)texture`, which needs a check that the variable's static type already converts implicitly. The scroll-panel offsets pass `(float)-30`, and an int literal converts implicitly to float for both `Vector3` and `SetDragAmount`. Anywhere a field's declared type turns out to be broader than a Unity object, I keep the cast, because a bare `null` would then fall back to reference equality.

Since the behaviour should not change, a test only needs to confirm that nothing moved. Stepping through the tutorial pages should show exactly one description panel at a time, in the same order as today. The dungeon select and map character should land on the Ignore Raycast layer. Long-tap raycasting and finger gestures should be disabled during the intro and restored at the end. When any of these references is unassigned or destroyed, the code should still skip it without throwing.